Many of the NSX Policy `Invoke-*` cmdlets, including the traceflow-config read for org/project infra, give their verb as `VerbsCommon.Invoke`. PowerShell defines `Invoke` under the lifecycle verbs, not the common ones. This needs correcting across the module so it builds, while every cmdlet keeps its existing `Invoke-…` name.

The cmdlet class InvokeOrgsOrgIdProjectsProjectIdInfraReadTraceflowConfig is declared with `[Cmdlet(VerbsCommon.Invoke, ...)]`. In PowerShell's standard verb classes, `Invoke` is a member of `VerbsLifecycle`. `VerbsCommon` has no such member, so this reference probably does not compile. The fix is to point the attribute at `VerbsLifecycle.Invoke`. That yields the same "Invoke" string, so the command name, `SupportsShouldProcess`, `ConfirmImpact.High` and the `OutputType` all stay as they are.

I could write the literal string "Invoke" instead, but the approved-verb constants are the established convention here, and the correct constant states the intent. The same mistake runs through many sibling cmdlets: the segment state and statistics ones, the VPC subnet deletes, the traceflow, tier-1 and route-map reads, and the patch cmdlets. A project-wide search for `VerbsCommon.Invoke` should catch the rest. The checks that matter are that the build succeeds and that Get-Command still lists each cmdlet under its unchanged `Invoke-` name.